On the "three pitch" effect, the white text briefly pops to full 1× size when its scale animation starts. It should then shrink back toward its resting size, which is scaled by fScaleX. On screens where fScaleX is not 1, this makes a visible jump. The animation should start and end in the same screen-scaled space as the rest of the effect.

In threePitchEffect, whiteText fades via FadeSprite over 1.5 seconds with OutCubic. At the same time, AnimateScale.Do runs in From mode. Its start vector is a hardcoded (1, 1, 1), while its target is fScaleX*1.5 on x and y. So only one end of the animation accounts for the screen-dependent factor. When fScaleX differs from 1, the text snaps to an unscaled size at the first frame. This is the same kind of mismatch being fixed elsewhere in this pass, like the LookAt and mesh-index fixes.

The simplest consistent fix is to multiply the start vector by fScaleX as well, so both ends share the same basis. I also apply it to z for uniformity. I'm not restructuring it into a single scaled base vector, because the target keeps its z at 1.0 and I don't want to change the end state or the fadeAniFinish3 callback. I should check whether the other text animations in this effect have the same hardcoded unscaled vector. A test should check that whiteText's scale at the start of the animation equals fScaleX times one.